Lookups and updates of Player Light records by numeric code do not match what is stored. The screen's search expects codes padded to six digits, so the same code must be used everywhere: when saving, searching, checking existence and updating the department. Otherwise records saved or searched from different places fail to match.

Right now SelecionaPlayerPorCodigo and AtualizaDepartamento pass the int codigo straight into a SqlParameter against MPL_CODIGO. The screen's search looks codes up as six-digit, zero-padded text, and the Cast Pro side is moving to that form too: AntesDeGravar formats Entidade.Codigo with six digits, ChecaExistenciaCodigoEntreLightEPro and SelecionaCastProPorCodigo pad their parameter, and the registration helpers write "000001"-style codes. With an int parameter, the comparison against the text column probably ends up numeric, or at least not as the exact "000801" key, so it is inconsistent with the rest. I'll pass codigo.ToString("000000") here so both methods compare strings in the same padded form.

I could have changed the column or done the padding in SQL. Formatting in C#, the way the sibling methods now do, keeps every query in one style. Codes of more than six digits come out unpadded, which is fine. Tests that insert rows directly need the padded literals ('000801'). A test should select and update a player by int code and hit the padded row.